The customer merge-field list tests build their own data folder and sales address book and then log in as master. Several test classes probably repeat this same setup. That copy should go, and the tests should share one common setup so a fix to it reaches every class at once.

Right now CustomerMergeFieldListTests implements IDisposable and holds its own DataFolder. In its constructor it calls AddressBookMaster.InitializeAddressBook for "sales.db" with the name "Sales" and the master password "SECRET". It then opens the first book from GlobalAccess().ReadAddressBookList() and stores a login from master.Login("MASTER", "SECRET"). Dispose only gets rid of the folder. Other test classes in the "data folder" collection probably repeat this same block, so I'm moving it into a shared base class called SalesAddressBook and having this class inherit from it. I'm choosing a base class over an xUnit fixture because each test here expects a fresh book from its constructor. A class fixture would share a single book across every test in the class.

The base class has to expose master and login under the same names, with protected or wider access, or the existing tests will no longer compile. It also has to keep creating the folder before the book is initialised and dispose the folder afterwards. The [Collection("data folder")] attribute stays on the derived class. The other classes that have the same setup should be switched over too. I still need to check that each of them really uses the same arguments. The existing facts, such as ListsTheEntryFieldsAndTheirUdfsEachHandingBackItsLabel, should pass without any change, and that is the check.